A module whose test failed is still reported as GROUP_RESULT_SUCCESS. The group result only counts a test whose status is exactly "fail", but failed tests come through as "failed" or "failure". Any failing test should make its group GROUP_RESULT_FAIL, so that failures are not hidden.

Today `ResultDescription` projects each test's `Status` and asks whether the set contains the exact string "fail". The comment says statuses are lower-cased and that "failed" or "failure" do not count. Yet those are the strings a failed test actually carries, so the group is never marked as failing. A prefix check, `Any(... Status.StartsWith("fail"))`, covers both spellings without listing them one by one. An equality check against a fixed set of strings would break again as soon as a new wording appears.

`StartsWith` is case-sensitive here, which is probably fine because statuses are lower-cased, but a null `Status` would now throw where `Contains` did not. That needs a look. The same expression exists in a sibling parser and has to change to match. A test should fail one test with status "failed" and assert GROUP_RESULT_FAIL in the scan, in previous results and in the scan log.